The block decoder for TIFF reaches the pooled LZW decoders and inflaters through a using-alias called `CompressionCompat`. The name suggests a compatibility shim, but it points straight at the real codec cache. That misleads anyone reading the LZW and Deflate paths, who may go looking for a layer that does not exist or assume the pooling behaves differently. The alias should read as what it is, the codec cache. Decoding behaviour, limits and pooling must not change at all.

At the top of the file, `CompressionCompat` is declared as an alias for `OneImage.Compression.CodecCache`. The LZW case goes through that alias to rent a decoder, with the output capped at `raw.Length + 8192L` and at `limits.MaxExpansionRatio`, and to return it afterwards. The Deflate case uses it the same way to rent a zlib-wrapped inflater and to return that. The alias adds nothing but a name, and the name implies an adapter or legacy bridge. A reader following `RentLzwDecoder` or `RentInflater` could reasonably think an extra indirection sits between this decoder and the cache.

I have two options. I could drop the alias and write the fully qualified `OneImage.Compression.CodecCache` at each call. Or I could keep an alias whose name matches the type. The file already spells out `OneImage.Compression.LzwVariant` in full, and those lines are long, so an alias named `CodecCache` keeps the call sites short and honest. A plain `using OneImage.Compression;` might also work. I'd rather not pull in the whole namespace, though, since other type names from it could collide with names here, and I haven't checked for that. Renaming the alias is the smallest change that removes the misleading name.

Everything else stays the same. The arguments to the rent calls, the `Pump` driving, the drain that swallows `ImageLimitException`, and the return calls with `variant` all keep their current form. Because the alias is file-scoped, no other file needs touching. Nothing new needs testing. The existing LZW (both variants) and Deflate block tests should pass unchanged, and a clean compile shows that no stray reference to the old alias name is left.